The room event and room info types still carry the old TELREVEX naming, while the rest of the codebase is being moved to the TVT naming. The room class in QuaviZo.sources keeps its event lists tvtr, tvtrCopie and old_tvtr, and the return types of copieRI and copyTvtr, on the old types. They need to use the renamed event and info types so this file compiles alongside the booking and synchronisation code that now expects them. Nothing about how rooms, events or copies behave should change.

In this room class, tvtr holds the current events, tvtrCopie holds a copy used for comparison in the dashboard, and old_tvtr holds the list from before the last change. All three are typed as lists of TELREVEXRoomEvent. copieRI builds and returns a TELREVEXRoomInfo, filling it from the room's own fields after calling metArgument. copyTvtr returns null when tvtr is null; otherwise it returns a fresh list built from each event's copie(). The synchronisation code elsewhere now assigns new List<TVTRoomEvent>() to r1.tvtrCopie and r2.tvtrCopie and reads r1.tvtr[j].copie() into a TVTRoomEvent, so the field types here have to match or that code will not build.

I am doing a straight type rename and no adapter layer. An adapter, such as keeping the old names as subclasses, would leave two names for one concept, which is what the renaming is meant to end. The field names tvtr, tvtrCopie and old_tvtr stay as they are, and so do the [XmlIgnore] attributes, so serialization of the room is unaffected. I also leave the booking element's TELREVEXRoomEvents property name alone, since the other code keeps that name and only changes its element type. Whatever copie() returns on the renamed event type has to be a TVTRoomEvent, so that copyTvtr's loop still adds to the new list. That probably needs a look in the event class.

For testing, I would pin down three behaviours: copyTvtr returns null for a null tvtr, it returns an independent list of equal length otherwise, and copieRI still copies calendarId, id and idBElt. Beyond that, a clean build across the booking files is the main check.